When the harness runs `--mso ContentControlRichText`, nothing appears in the simulated document. In real Word, the Developer tab button wraps the selection in a new rich-text content control. Without that, add-ins that react to new controls can't be exercised. The harness should mimic Word here, and the help text should say so.

Today the `--mso` handler first deals with any repurposed command and then calls `app.CommandBars.ExecuteMso(idMso)`. That call only runs the built-in command's effect, and the simulated ribbon has no built-in behaviour for `ContentControlRichText`. So a script that expects a content control to show up around the selection gets an unchanged document. I'll add a special case after `ExecuteMso`. When `idMso` is `ContentControlRichText`, it calls `app.ActiveDocument.ContentControls.Add(Word.Enums.WdContentControlType.wdContentControlRichText)`. That reuses the document model's existing add path, so any content-control-added events the add-in listens to probably fire just as they would for a programmatic add.

A general table of built-in commands would be overkill for one command. I'll keep it to a single branch and note it in the usage text. One thing still needs a look: a repurposed handler may cancel the default action, and I'm not sure whether the early return covers that. A test should run `--select-at` on a range and then `--mso ContentControlRichText`. It should check that a rich-text control now spans that range and that the add-in's add handler ran.